Selecting a heat option whose auxiliary heater list is present but empty goes wrong today. The eCat feature-string match can leave the list like that, and it should mean "no auxiliary heater". Every mode should then get the selected heater model, the same as when the list is null.

In UnitManager, SetSelectedHeatOption records the selection and takes HeaterModel. It looks at AuxiliaryHeaters only when the list is non-null. The branch inside assumes there is at least a first entry, because it checks that entry's nominal input capacity and otherwise uses its model. So an empty list, which the eCat feature-string match can produce, probably fails or sets a bogus auxiliary model instead of being treated as having no auxiliary heater. The smallest fix is to make the guard require Count > 0 as well as non-null. That way null and empty follow the same path, and the existing multi-heater rule stays as it is. I'd rather do that than normalise empty lists to null wherever options are built, since there may be several places that build them.

In UnitSelectionTests I'll copy the eh option with CopyOf, set AuxiliaryHeaters to an empty collection, select it, and assert that every mode's ModuleHeat.Heater.Model is "EH-20".